Creating and deleting users through the caching user store is unreliable. The "user already exists" check on create and the "user not found" check on delete run against the in-memory cache before any lock is held, so two concurrent calls can both pass the check and race. Also, after a failed cache update has switched the cache off, these checks still consult the now stale cache and can wrongly reject or accept the request. Create and delete should give correct results under concurrency and keep working once the cache has been disabled.

Right now CreateUser builds the user key, looks it up in _usersByRealmUserName and throws USER_ALREADY_EXISTS if present, and only afterwards enters WithWriteLock on _rwLockUsersByGuid and _rwLockUsersByRealm to write to _underlyingStorage and update the cache. DeleteUser does the same in reverse: it throws "User '{0}' was not found" from an unlocked lookup, then takes the write lock and deletes. The comment above the create check even says it runs before the write lock is taken. That leaves a window between the check and the write in which another thread can create or delete the same user, so the check is not reliable.

The second problem is the state where the cache has been switched off. The existing comments say a failure while updating the cache after the database write switches the cache off; from then on _forceUseUnderlyingStorage probably routes calls straight to the underlying storage. But both pre-checks still read _usersByRealmUserName, which no longer tracks the database, so a create can be refused for a user that was deleted, and a delete can be refused for a user that exists.

I move both lookups inside the WithWriteLock callback so check and write happen atomically with respect to other writers, and at the start of that callback I check _forceUseUnderlyingStorage and, if set, delegate straight to _underlyingStorage.CreateUser or DeleteUser and return, leaving duplicate or missing-user detection to the storage. Checking the flag inside the lock rather than before it matters, since the flag can flip while another writer holds the lock. The config and in-memory AD user objects are still prepared before the lock in CreateUser; that work has no shared state, and keeping it outside keeps the lock short. The early return happens before the cache update, so the unloadCache path is not involved.

Tests should cover: concurrent creates of one username yielding exactly one success and one USER_ALREADY_EXISTS; concurrent deletes yielding one success and one not-found; and, with the cache forced off, create and delete reaching the underlying storage even when the cache holds stale entries.